The attachment-handling code carries the tag "Fix bug #18171" in the comment above each guarded AggiustaPagine call. That tag appears in about a dozen places across the concession, certificate, description, problem and image branches, and the exact wording varies a little from one to the next. Someone reading the code learns nothing from the ticket number, and the tag clutters what is otherwise a plain note about fixing missing file references in the plan. The tag should be dropped so each comment just says what the block does. Runtime behaviour must stay exactly the same.

In this library, every branch that moves an attachment follows the same steps. It calls CheckDelStory on eAtt.AllegatoOriginario to get changeFileName, then calls adapterAllegati.UpdateAllegato with the target reference ("cart_concessioni_pip", "cart_certif", "cart_descriz", "cart_problemi" or "cart_immagini"), and when changeFileName is false it calls AggiustaPagine(eAtt, userId). The comment above that guarded call is meant to explain why the pages get adjusted: references to the file are otherwise left missing in the plan. Right now every one of these comments starts with a ticket tag, written sometimes as "Fix bug #18171 -" and sometimes as "Fix bug #18171-" with no space.

The ticket number is the only problem. Inside the source it tells a reader nothing, and it makes a simple descriptive note look like a historical patch marker. The wording after the tag already says what matters, in several variants: "riferimenti al file mancanti nel piano", "riferimenti mancanti di allegati al piano", "riferimenti mancanti ad allegati nel piano", "riferimenti mancanti ad allegati nei piani", and "Eliminazione dei riferimenti al file mancanti nel piano". So I strip the prefix, with or without the space before the hyphen, and capitalise the first remaining word so each comment still reads as a sentence.

I could also unify the wording into one phrase, or pull the repeated "if (!changeFileName) AggiustaPagine" block into a helper, since it recurs in every branch. I'm choosing not to. Unifying the text changes more than the task asks for. The helper is a real refactor that touches control flow across many methods, and it deserves its own review. Keeping each remaining phrase as it is keeps this change purely cosmetic and easy to check.

There are a few formatting details to watch. Part of the file is indented with spaces and part with tabs. The two "Eliminazione" comments also end with a trailing space. I keep each line's existing indentation and leave the trailing text exactly as it is, so the only difference is the dropped prefix and the new capital letter, and whitespace churn doesn't hide anything in review. I also search the whole file for any other "#18171" so none is left behind. Other files in the project may carry the same tag, and that still needs a look, but I'm only touching this file here.

No code statements change. The calls to UpdateAllegato, their argument lists, the getUid6 calls for pages after the first, the modificaRisultato assignments and the changeFileName guards all stay as they are. The existing comment noting that, for pages after the first, the annotation argument carries the target id also stays as it is.

There is no behaviour to test, because only comments change. The useful checks are that the project still compiles and that a text search finds no remaining "Fix bug #18171" in this file. If there are existing tests around moving attachments between concessions, certificates, descriptions, problems and images, they should pass unchanged. They would confirm that AggiustaPagine still runs only when changeFileName is false, which is the one behaviour these comments describe.